NativeLongPointer and NativeRouteTrailPointer can be assigned from each other, but neither can be built as a copy of another. Callers should be able to construct one directly from an existing one and get an independent object. Changing or releasing either object must never affect the other's value.

Both wrapper classes hold an unsafe mValue. There is an assignment path through op_Assign and an Assign method. NativeRouteTrailPointer also has a default constructor that sets mValue to null. There is no constructor that takes another instance. So to copy one, a caller has to default-construct it and then assign it, and a copy constructor is the natural interface for this C++-style wrapper.

I'll add a constructor to each class that takes the same type. It sets mValue to null first and then calls Assign(rhs). Starting from null matters because Assign probably frees or overwrites whatever mValue currently holds, so it must not touch garbage. Reusing Assign keeps the deep-copy logic in one place instead of duplicating it. I still need to confirm that Assign handles an rhs with a null mValue. Tests should check three things for each type: the copy has its own storage, changing the copy leaves the source alone, and copying a null-valued source works.